Each time a screenshot is taken for sharing, a new texture is created and the old one is never freed, so memory use keeps growing. On Android the share intent also labels the image as JPEG, but the file is PNG. Fix both.

In the capture routine, the camera is pointed at a render texture, and then `screenShot` is set to a new `Texture2D` of `resWidth` by `resHeight` in RGB24. Whatever texture the field held before is simply dropped. Unity textures are native objects, and dropping the last reference does not free them, so each share leaks one full-resolution texture. The fix is to `Destroy` the old texture before allocating the new one, with a null check for the first capture. I could instead reuse the existing texture when the size matches, but `resWidth` and `resHeight` might change, and destroying first is simpler. Other code that reads `screenShot` after a later capture probably should be checked, so it does not hold a destroyed reference.

The Android intent sets its type to "image/jpeg", but the file is written as PNG. I'll change the type to "image/png" so receiving apps interpret the file correctly. To test, take repeated captures and confirm the texture count stays flat. Then check that the share chooser offers the right apps for a PNG.